After assigning employees to another group in the configuration tree, the group they left keeps showing its old count and members. Re-expanding a node such as the all-employees list also shows stale children, so employees added meanwhile never appear. The tree should show current data.

Today BeforeExpand calls LoadChildNodesOnce. It reads children only while the node still holds its single placeholder without a Tag, so every later expand shows the first snapshot. The presenter loops over the affected group ids, calls ChangeFocusedNodeToSpecified and then Collapse and Expand. Its comment says those calls act on the presenter's own node, not the focused one. ChangeFocusedNodeToSpecified only sets SelectedNode and calls EnsureVisible, and the view's CurrentNodeData never moves. So the source group is never refreshed.

I'll make BeforeExpand read children on every expand, and have ChangeFocusedNodeToSpecified set the node view's CurrentNodeData, so Collapse and Expand hit the group's node. ExpandNode already reads children itself. To avoid a second read, I'll remember that node while calling Expand and skip it in BeforeExpand. AddChildNodeAndSelectIt should use ExpandNode too. The test should pin down that group 1 shows "Produkcja (2)" with its remaining two employees, and that a collapsed and re-expanded all-employees node lists a newly added employee.